Grid editing tools leak across the sides of the grid. Filling an empty pocket at the right edge spills into the opposite edge of the next row. Diagonal walks carry on past a side onto the far column. A diagonal scan also falls one cell short of its length. Level edits near the borders come out wrong, so all three need fixing.

The grid is a flat array indexed by x + y * width, and several routines in GridOrientationUtils only check the flat index. The flood fill step's bounds check returns only when index is outside 0..open.Length, so a neighbour at x = width or x = -1 lands on the first or last cell of the next or previous row. A pocket in the right corner then fills into column 0. The fix is to reject x < 0 or x >= width before using the index; I do not want to clamp the coordinates. Likewise, the loop that advances checkIndex by addVal, which is width + 1 or width - 1, never notices a diagonal step wrapping past the side. After each step I set check from checkIndex % width: the walk stops when it reaches column 0 for width + 1, or column width - 1 for width - 1.

Separately, in the diagonal scan, the lower bound max = j - maxLength is inclusive in the loop. It stops one cell early, so I subtract one more, still floored at -1. A test should fill a corner pocket and assert that the right cell fills while (0, 3) stays None.